The share-level test checks one long string from the host's "show" output. That string carries app-specific wording like "Pipe Infector Level Data". The example app is being made generic, so the test breaks on branding changes. It also says nothing clear about which part of the intent is wrong. It should check the intent's action, type, stream path and the ending of the text and subject fields.

Right now the test taps ShareCurrentLevel and asserts that Host.Run("show") contains one concatenated line. That line is the action, MIME type, stream URI, EXTRA_TEXT "Pipe Infector Level Data" and EXTRA_SUBJECT "Pipe Infector Level lvl". The example scene is moving away from the "pipeinfector" name; its AdNetAds appName becomes "menu". The share text probably carries the same product prefix, so matching on the full branded string ties the test to a name we're dropping. The test also depends on how the show command formats and orders the extras.

AndroidJavaObject.startedActivities is already checked as empty before the tap. So I'll use Assert.Single on it after the tap and read the intent's action, type and extras directly. I'll compare action, type and the stream URI as one tuple, which gives a precise failure message. The stream extra needs ToString() because it holds a URI object. TEXT and SUBJECT only get EndsWith checks on "Level Data" and "Level lvl", so the app-name prefix can change freely. The level name still has to show up in the subject.